The constraint layout code exposes two overloads for adding a separation constraint between two groups of nodes. The four-argument version that takes no priority is already named AddSeparationConstraint. The version that takes an explicit priority goes by an unclear name, bXuB. Readers and callers cannot easily see that the two are the same operation, so the code that separates free nodes from the leftmost/rightmost or topmost/bottommost extremes is hard to follow. The priority-taking overload should share the descriptive name, with no change in behaviour.

Right now AddSeparationConstraint(firstNodes, secondNodes, orientation, distance) does nothing except forward to bXuB with ConstraintPriority.gPm. bXuB in turn calls hXuz with the given priority and false as the last argument. Near the top of the file, the branch that handles extreme nodes calls bXuB directly with ConstraintPriority.OPE. It does this four times: left free nodes against leftmost, rightmost against right free nodes, and the matching vertical pair. So bXuB is simply the general form of AddSeparationConstraint, and the opaque name hides that.

I plan to rename bXuB to AddSeparationConstraint, which makes it an overload that differs only by the trailing ConstraintPriority parameter. Another option is a distinct name such as AddSeparationConstraintWithPriority. Plain overloading reads better here, though, because the existing short form already reads as "the same call with a default priority." An optional parameter defaulting to gPm would also work. I won't do that because it changes the shape of the internal API, and it would need gPm to be usable as a default value, which I haven't checked. Keeping two methods leaves every signature the same apart from the name.

Overload resolution is the thing to check. Both methods are generic in TFirst and TSecond and have the same first four parameter types. Arity alone separates them: a four-argument call binds to the defaulting version, and a five-argument call binds to the explicit one. The body of the four-argument version must now call the five-argument overload and not itself. Passing gPm as the fifth argument does that, so there is no accidental recursion. Other call sites of bXuB elsewhere in the project still need a search. The method is internal, so any callers are within this assembly, and all of them have to be updated in the same step.

Behaviour should not change at all. A test should confirm that the four-argument form still produces a constraint with priority gPm, the five-argument form passes its priority through unchanged, and the extreme-node paths still create horizontal or vertical separations at distance 0 with priority OPE.